The typed datasets in BrironexDataControls.DataSets cannot carry some of the data we now need. Invoice detail rows have no place for a linked credit slip, a sales-return serial, an adjustment amount or a remark. Voucher rows cannot hold the invoice they relate to. Adjustments against credit slips and returns, and the invoice–voucher link, therefore cannot travel with the data. These values should be storable and readable alongside the existing fields.

The invoice detail table already records its links through long foreign-key columns: FKInvoiceID and FKInvoiceSrID, then FKReplID and FKReplSrID. It has no column for a credit slip, a sales-return serial, an amount adjusted against them, or a free-text remark. I am following the same AddColumn pattern. FKCreditSlipID and FKSalesRtnSrID are longs, AdjAmt is a decimal to match the other amounts, and Remark is a string. I place them next to the existing FK columns. The voucher table has VoucherAmt and PKVoucherID, so I add PKInvID as a long to hold the related invoice id.

These are loose columns, not DataRelations, so nothing enforces the links. Existing rows simply get nulls, and code that reads the new fields probably needs to handle DBNull. Code that fills these datasets from stored procedures or queries should be checked, to confirm the result sets produce matching column names. A test should build both tables and assert that the new columns exist with the intended types.